Some UI objects break on simple operations. A callout with no tail probably fails to resize. A channel object with no data points probably fails to list its fonts. A trend set to a manual log source drops the server it is given. Dashboards that use these objects need all three to work.

In the trend object, SetServer switches on the log file source. It handles Directory, LogFile and DB, but it has no branch for Manual, so the URL is silently ignored for a manually sourced trend. I'll add a Manual case that stores the URL in LogManualSource. The trend's DataSource and its LogTimeDataPoint's DataSource.Server should then report it. I still need to check that those properties read LogManualSource when the source is Manual. I'm also adding TimeSpanFont to the trend's Fonts list, because it is missing next to the other fonts.

For a freshly constructed CalloutObject, ChangeSize probably touches a tail that doesn't exist. ChannelObject.Fonts probably walks data points that are null. Both need null guards rather than defaults forced into the constructors. The test should use default-constructed objects. It should assert that a callout resized to 4 by 2 reports that inner size, that an empty channel object has an empty font list, and that a manual trend given a UNC path returns it from both places.